The schema model's names mislead. SchemaNode uses Namespace for what is really a lookup key and Type for what is really a kind. Other members are unclear too. Builders of the built-in primitive, object and dictionary nodes should use clearer member names, so readers don't mistake a registry key for a C# namespace.

This file builds the built-in nodes that stand for primitives, "object" and "dictionary". Each one sets Name, then Namespace to that same name, and Type to a SchemaKind. Namespace is not a namespace at all. It is the key the node is registered under: for components it is the "#/components/schemas/..." reference, and for the built-ins it is just the type name. Type holds a SchemaKind, which is easy to confuse with an actual type name. SchemaNode's members are being renamed across the project to Key and Kind. The same pass renames Items to Array, Attributes to Object, and a few resolver and formatter methods. That means every object initializer here has to follow, or it won't compile.

The values stay exactly the same: Key still equals the name, and the kinds are still Primitive and Complex. Descriptor and Metadata are untouched. I'm not adding aliases for the old names because a half-renamed model is worse than a one-time break. The array processor and the new registrar already use Key and Kind. A test should check that the built-in nodes are registered and can be looked up by the keys "object", "dictionary" and each primitive name, with unchanged kinds.